The host's scripted driver has no way to see or use the radial action menu that opens during a match. `screen` lists only open windows, and `click` only reaches elements inside those windows, so a scripted run cannot pick a radial option such as an attack or build action. Scripts need to list the radial menu's open options and click one by its action name.

Today `Click` resolves its argument through `Target`, which searches the open `IUiController` windows, then sends a pointer click through `ExecuteEvents.Click`. `Screen` prints each window from `OpenWindows()`. The radial menu's options are `RadialUiButton` components, and they do not belong to any `IUiController` window, so neither command can see them. I can't rely on a synthetic pointer click either. The buttons are named by the action they hold, not by a stable path.

I'll find the active, enabled `RadialUiButton` instances and identify each by `HeldAction`. The `screen` output gets one `[Radial] act: ...` line that lists those actions, and only when there are any. For `click`, a `Radial/` prefix is matched case-insensitively. I compare the rest of the argument against `HeldAction` using the existing `Same` helper and call the button's `OnClick()` directly, the same call its click event makes. If nothing matches, it reports an error pointing to `screen`, in the same style as the window path. The prefix check has to run before `Target`, so a radial argument never falls through to the window lookup. A test should open the radial menu in a match, check that `screen` lists the actions, click one with `Radial/<action>`, and confirm the effect shows up, for example in the log. It should also check that an unknown action produces the error.